When someone opens a client's page without a session, they are redirected to login, but the redirect response's body still carries the page's rendered content, client details included. The redirect should send the browser to login and carry none of the page's content.

In the page's load, there are two paths that send the visitor to login. One clears SessionState._User and calls Response.Redirect("~/Login.aspx", false), then returns. The other is the else branch taken when there is no session user or role. Redirect with false does not end the response. The return only stops the rest of the load method. The page lifecycle still goes on to render, so the 302 body holds whatever markup the page produces. That probably includes client data bound before this point or in the markup itself.

I'd rather keep Redirect(..., false) than switch to true, because true throws ThreadAbortException, and the surrounding catch would likely swallow or log it. Setting Page.Visible = false after each redirect suppresses rendering and leaves the flow unchanged. Both branches need it. A test should request the page with auto-redirect off and no session. It should assert that the Location header points to login and that the body lacks a client's name.